The test harness always boots the game from an empty prefs file. That means no test can start from a saved state, for example a player who has already opened the map. Tests also have no easy way to ask which elements are on screen, so each one ends up re-splitting the `show` output by hand. The harness should accept starting prefs entries and should give tests the current screen as lines. New menu and gameplay tests need both.

Today the Harness constructor sets LANG, deletes its temporary prefs file and boots the scene. Every test therefore begins as a fresh install. Tests that depend on saved state, such as first-start coin grants or sound choices, can't set that state up front. They could only reach it by running commands first. I'll add a trailing `params string[] keys` to the constructor and write those lines to the prefs file instead of deleting it. An empty array writes an empty file, which for a first start is probably the same as no file, but I'll check the prefs loader to be sure. Putting it after the optional `scene` and `lang` keeps existing calls like `new Harness("LoadingMap")` and `new Harness(lang: lang)` working.

For assertions, the new tests keep checking whether names like "btnPlay" or "panelShop" are present. A `Screen()` helper returns `show` output split on newlines with empty entries removed, so `Assert.Contains` matches whole lines rather than substrings. I'll also move `Get<T>` next to the other public helpers, and add `System.Linq` to the usings. Tests should pin down that the written prefs are read at boot, and that Screen lines match exactly.